Today the friend lists panel offers no way to edit an existing list, so renaming a list or changing its members means going elsewhere. Choosing an edit action on a list should open the edit form in the side panel, pre-filled with that list. Once the user saves and the panel closes, the lists should refresh, with the same list still selected and its friends shown up to date.

The control fills FriendsListBox1 from ApiClient.CurrentClient.Friends.GetLists() and shows a selected list's contents through _id and UpdateViewListBox. There is no edit entry point. I'll add a MenuItem click handler that reads the FriendListItem from the menu item's DataContext. It opens the existing flyout on the right via OtherApi.MyWindow1.ShowFlyout, pointing at EditFriendList.xaml with the list's id and name as URL parameters, titled "Изменить список". The edit page probably closes the flyout itself after saving, so I won't add a callback channel between the pages. Instead I'll subscribe to Flyout1.IsOpenChanged and reload when it reports closed. Before subscribing I remove the handler, so opening the editor several times never stacks up duplicate handlers. The handler also removes itself on close.

On close I reload the lists and reselect by id, because the refreshed collection holds new objects and a reference match would fail. I then set _id to -1 before calling UpdateViewListBox. My guess is that UpdateViewListBox skips reloading when the id is unchanged, but that needs checking. One edge case: the flyout also closes on cancel, and then an extra reload is harmless. A test should check that after the flyout closes the same list is selected, its members are refetched, and reopening the editor doesn't trigger multiple reloads. The XAML also needs the context menu item wired to this handler.